The order screens show warnings, error messages and yes/no confirmations through a shared dialog helper whose name, SolneZa, is unclear and says nothing about what it does. Anyone reading these screens has to look it up to know that a call pops up a message or asks a question. The helper should have a plain, descriptive name, and that name should be used the same way across every screen that shows messages. What the user sees must stay exactly the same: the same texts, the same owner window, and the same yes/no answers.

In this order screen every message goes through SolneZa. SolneZa.Show(text, this) covers several cases: the "printer is disabled" warning when a cook printer's status is Prefix.StatusNone, the list of print errors joined with "\n", exception text from ToAllMessages() after Globals.LogError, and the "order is complete, split not possible" notice. SolneZa.YesNo(text, this) returns a bool. That bool either gates the cancel-split path or, stored in yn, decides whether the open-order lock is renewed. timerOpen is stopped before that prompt so ticks cannot raise a second dialog. None of this logic is wrong. The only problem is that the name hides what the calls do.

I want to give the helper a descriptive name, MessageDialog, and point every call at it. I would rather not add a thin wrapper that forwards to the old helper. A wrapper would leave two names for one thing, and future code could use either. I would also rather not leave the old name in place as an alias, for the same reason. The method names Show and YesNo already read well, so only the type name changes. Argument order, the owner argument and return types stay as they are. Because the signatures stay the same, the calls keep their meaning. That includes the YesNo result used directly inside an if and the one assigned to yn.

The rename reaches well beyond this file. The other order modules make the same calls, and some of them use a three-argument form that passes an empty string as the last argument. The new type must keep that overload, or those calls stop compiling. The Orders print-selection screen uses the "please select items" message, and the split screen uses the done confirmation and the select-item notice. Those sites change too. Once every call site has moved, I still need to check whether anything else refers to SolneZa before I decide what happens to the old helper. The compiler will point out any call I miss.

There is little logic to test, because these are modal UI calls. What a check should confirm is that the whole solution builds with no remaining references to the old name. It should also confirm that each message still reaches the user with the same localized text, owned by the same form. The cancel-split confirmation and the time-limit prompt should still act on the yes/no answer exactly as before, with the timer stopped before the time-limit prompt appears.